When someone creates a new SQLite database in the app, nothing decides ahead of time which file it will get, and nothing tells them when the typed name cannot work. A name made only of symbols, or a name equal to the image storage's name, gets through. The app should say why a name is refused before creating anything. The file's name should always match the source's cleaned name, and the app should show which folder new databases go in.

Today LocalDb only offers SqliteFolder, which puts "databases" under the data folder, and CreateSqlite, which takes a ready-made path. Each caller has to build the file name itself. If a caller uses the raw typed name while DbSource names the source by DbSource.CleanName, the file and the name in the address can drift apart. So I'll add PathForName, which joins SqliteFolder with the cleaned name plus ".sqlite". I'll also add a Folder property so the dialog can show where files go without repeating that path logic.

For checking names, I'm adding NameProblem, which returns a sentence or null. It refuses a name that cleans to nothing. It also refuses a cleaned name equal to FileSettings.Load(folder).Name, because keys name their source by this name and the command line's "db add" probably keeps the same rule. The check for duplicates already in the list stays with the caller, since only the caller has the list. The folder parameter on both methods keeps the helpers usable against another data folder. Tests should pin down three things: a name of only symbols is refused, the image storage's name is refused even when it is typed differently but cleans to it, and PathForName's file stem equals CleanName.